When the display test reads display data over SPI and the read fails, for example because the connector is missing or the buffer is too short, the error is silently swallowed. No callback runs and the test stalls. A failed SPI read should instead be recorded as a failure so the test can finish.

Right now the SPI branch calls m_myDisplayData.getDisplayDataViaSPI(a_Callback) and moves on. Inside that method, any exception is caught and dropped. The callback is invoked only on success, and isDisplayDataActual keeps whatever value it had before. So when a read fails, nothing drives the test forward and nothing reports the fault. I am changing getDisplayDataViaSPI to return a bool. It now sets isDisplayDataActual to false on failure and invokes its callback only after a successful try block.

In the caller, when the method returns false, I add a CFailedObject built from the strComPortErr resource, TestConfiguration.DisplayComPort and strDisplayTest. Then I call a_Callback myself. I considered having the data object call the callback on failure itself, but then the callback could not tell a failure apart from valid data and would probably try to read again. Recording the failure first lets the callback end the test instead. One thing still needs a look: whether m_callback inside the data object is actually the same a_Callback that was passed in. A test should force a failing read and check three things: exactly one failed object is recorded, the callback runs exactly once, and isDisplayDataActual ends up false.